The menu buttons and the settings language dropdown come out almost white, not the intended medium blue. The configured default colours are given as 0–255 byte values where Unity expects 0–1 floats. The panels should show the proper blue, and a test should lock this in.

The panel settings set defaultButtonColor and dropDownBackgroundColor with new Color(52, 102, 170). Unity's Color takes floats in the 0–1 range, so these components sit far above 1 and render as near white. Switching to Color32 would also work, but the fields are typed Color. Keeping the type and dividing each component by 255f changes the least and leaves serialized inspector values in the same form. Scenes or prefabs that already serialized the old out-of-range values still need a look, because the field initializer only covers new instances.

In the menu-navigation test I want to pin the actual rendered colour, not only the field. After opening the main menu, the QuitButton's Image colour should equal Color(52/255f, 102/255f, 170/255f). After opening Settings, the LanguageDropdown's SelectedDropDownBGImage should have the same colour. That confirms both fields are applied to real UI elements, and it catches a regression back to byte-scale values.